After adding a Tim128 device, the allocatable resources list ought to offer that device's channels, but it offers only the camera. The Timp channel listing never yields anything for this device type. Adding a Timp device should make its channels allocatable, and the test should confirm this.

Today the method that lists Timp channel resources yields nothing unless the manager's CurrentDeviceType equals EDeviceTypes.TIMPA_2. It checks the manager's type, not the props. When the test adds a Tim128 device named "Rack A" and calls GetAllocatableResourcesAvailable with ShowAll, the only entry back is the camera, and the test currently pins that down with Assert.Single. The fix is to make the guard compare against EDeviceTypes.Timp and to update the doc comment to match. That way the fixed-order listing of mics, outputs and the rest actually runs for Timp devices. I'm not loosening the guard to accept any type, because the comment says other manager types should yield no Timp resources.

The test then has to change, since there is no longer a single resource. I want it to pin down three things: exactly 12 MIC_AEC entries, that an output entry with the address "Rack A :: Output_1" exists, and that exactly one CAMERA remains and is not allocated. I'm probably best off not asserting the full count, because the other channel kinds may change.